The hand-written render-tree code in our Blazor components is full of explicit casts on values passed to `AddAttribute` and `AddContent`, such as casts to DTO types, `IEnumerable<T>`, `object` and service types. They add noise and make the render code harder to read and review. They should go wherever they are redundant, without changing what any component receives or renders.

In the overtime section, `EidikiFormaYperorias` gets `Model.DedomenaYperorionAnaKlimakio` and `Model.DedomenaYperorionApoDedoulevmena`, each cast to `DedomenaEidikisFormasYpologismouDto`. `AddAttribute` here takes the value as `object`, so the cast does not pick a different overload. Assuming the properties are already declared as that DTO type, which I should confirm, the cast is a no-op. If either property were a base type, the cast would act as a runtime type check, so I want the declared types checked before dropping it. The same reasoning covers the grid `Data` casts, the `(object)` casts on values and content, and the state-service casts in other components. There, a comment says the cast "must succeed", so those declared types also need a look.

I'm making this a mechanical cleanup across every affected file rather than adding wrapper helpers, because the aim is less noise, not new abstraction. The sequence numbers, the `OnYperoriesChanged` callback and the `IsEditable` condition on `Model.Katastasi` stay as they are. A render test should pin down that `EidikiFormaYperorias` still gets the same two object instances as its parameters, and that the editable flag still follows the locked state.